The signature view can crash with a null reference right after InitSignature, when _selectBidFile has not been set and Consts.IsIncludeNotPublicBid is true. The view should still open with the CA and scan sign buttons shown or hidden correctly, not throw.

After InitSignature, the code decides whether to hide btnCASign and btnScanSign. The rule is the same one used in tlvBidFile_Click, and it reads _selectBidFile.IsTechnologyFile. The comment says _selectBidFile is stored by InitSignature's first-item click. If there is no first item, for example an empty list, _selectBidFile is probably still null. Because && short-circuits, the property is only read when Consts.IsIncludeNotPublicBid is true, so the crash happens only in that mode.

I'll add a null check on _selectBidFile inside the existing conjunction. A null root then counts as "not a technology file", which is what a missing selection should mean. The rest of the expression stays unchanged: the noCASignLimitType check and the GetIsQYS override. I'd rather not return early, because that would skip the button-visibility logic after the if. tlvBidFile_Click probably always has a selection, but it is worth a look. A test should cover IsIncludeNotPublicBid true with no selection and confirm there is no exception and the buttons follow the non-technology rule.